When an update run fails partway, for example because the job's index file has been moved, the main window still behaves as if the run completed. It re-enables the buttons and shows the usual summary of not-updated and failed files, and nothing says the run went wrong. A thrown error should be reported to the user as a failed update, starting with "更新に失敗しました。", and the destination files should be left untouched.

Today the update task's continuation runs on a pool thread. It clears the message, disposes and nulls _tokenSource right there, then invokes UpdateFinish with no arguments. UpdateFinish has no idea whether the task faulted, so it goes straight to building the not-updated and failure lists and reports them as a normal finish. I'll have the continuation pass t.Exception.InnerException when the task is faulted, or null otherwise, into UpdateFinish. UpdateFinish will re-enable buttonUpdate, disable buttonStop, show "更新に失敗しました。" plus the exception message, and return before the summary. I'm also moving the dispose and null of _tokenSource into UpdateFinish. That way it happens on the UI thread, and a Stop click can't meet a source that is disposed but not yet cleared. The comments in buttonStop_Click and the run setup need to say UpdateFinish instead of the continuation.

The test should point IndexFilePath at a missing file so the run probably throws. It runs the form on the UI thread and uses a timer to catch the modal message box and dismiss it. On Mono the box's text lives in the non-public field msgbox_text, so the test reads it through reflection. It should check that the update button comes back enabled, that the text starts with the failure prefix, and that dst/a.txt still reads "old".